The siege validation result returned by `SiegeSyncValidator.Validate` now exposes its pass flag, role and reason state as read-only properties instead of methods. The host-side siege code still calls `IsAttacker()`, `Role()` and `State()` as methods, so it no longer builds. This affects the active-send guard and the active-send repair retry.

These call sites need to work with the property form. Behaviour and log output must stay exactly as they are, because the `[SIEGE STATE]` reconcile and validation reason strings are what we rely on to diagnose desynced sieges.

Today the active-send guard treats `activeSendDecision.IsAttacker()` as the pass signal and returns true. Otherwise it sets the reason to `validation-<role>:<reason>`, using `Role()` and `DescribeReason(State())`. The repair retry bails out when `decision.IsAttacker()` is true or when `IsHostMergedSiegeRepairableReason(decision.State())` is false. After the repair it validates again and logs `active-send-repair-invalid` if `repairedDecision.IsAttacker()` is false. The only problem is the accessor shape: the result type now has `IsAttacker`, `Role` and `State` as properties, so every parenthesised call here fails to compile.

I could keep method-style wrappers or extension methods so callers stay untouched. That would leave two ways to read the same value, and the sibling files are already moving to the property form. Rewriting the call sites is the cleaner fix. I have to limit the edit to the validator result. Members on the fact snapshot, such as `repairedActualState.IsReady()`, `IsHidden()`, `IsPaused()` and `IsSynced()`, are still methods and must stay as calls. The clan-validation types elsewhere are moving in the opposite direction, so a blanket search-and-replace would be wrong. The `_hostExpectedMergedSiegeState!.Value` access and the `currentBattleIdOverride: 0` argument stay as they are. Other consumers already have the same change: the shadow-decision logging, the rebase check, the outcome resolver and the repair-participant path. They are already covered, but I still need to search the whole project for remaining `.State()`, `.Role()` and `.IsAttacker()` uses on this result type.

A test should check three things. The guard returns true only for an attacker decision. The failure reason keeps the exact `validation-<role>:<reason>` format. The repair retry returns false both for an already-valid decision and for a non-repairable reason.